The form classes name their write-out steps inconsistently. The same two jobs, writing an object's body into the output stream and writing its cross-reference entry, go by names like WriteObjectBody, Serialize, Load and ParseFilePosition, depending on the class. Load even writes rather than reads. The steps should carry one uniform pair of names across fields, widgets, actions and appearances. That makes the save path readable and lets each override line up with its base. Code elsewhere in the assembly also needs direct access to an appearance's form XObject.

Today this appearance class overrides WriteObjectBody and WriteXRefEntry. The first attaches the widget page's document to appearance.XObject, forwards the call to the XObject, then sets the document back to Nothing. The second simply delegates the xref entry to the XObject. The logic is fine, but the sibling classes do the same two jobs under other names. The widget uses Serialize. The widget actions use Load and ParseFilePosition, which reads as parsing when it actually writes. Because each override has to match its base and every forwarding call names the method, one rename has to run through the whole chain at once. I am settling on _SaveObjectInStream and _SaveXReference everywhere. The base declarations must carry the same names, and that still needs a check, or the Overrides will not compile.

I keep the behaviour exactly as it is. The document is still attached only around the XObject write, and the existing comment's requirement that the widget sits on a page of a document still holds. I also widen appearance from Protected to Protected Friend, matching how the widget's fields are being opened. Other assembly code probably reads it directly. A test should save a document containing a field with an appearance. It should check that the XObject's body and xref entry are both emitted and that XObject.Document is Nothing again afterwards.